After a date, number or DS-search prompt is confirmed or cancelled, the form that opened it can stay disabled under Mono. Its buttons then ignore clicks and it cannot be closed normally. The calling form should be fully usable again once the prompt is gone, without any workaround.

Today FrmLectDate ends its modal wait with Me.Hide() in both the validate handler and CmdVA1_Click, and FrmLectNum and FrmRechDS do the same. Under Mono, hiding a dialog that was shown with ShowDialog ends the wait but leaves the owner disabled. The tests cover for this: Apres and Fermer force Enabled = True before acting on the parent. I would rather fix the dialogs than keep patching the parent. Calling Me.Close() on a form shown with ShowDialog ends the modal loop the normal way, and the owner is re-enabled. It also does not dispose the form, so callers can still read RetourValide and TxtVDate afterwards. I'll update the comment to say that.

I should still check that every caller opens these forms with ShowDialog and not Show, because Close disposes a modeless form. I should also check for any FormClosing handler that might cancel the close. The test workarounds then go away. The tests should assert that the parent form (g, p) is Enabled after its nested dialogs finish, and that the values they return are still read correctly.